The allocation and conversion helpers for the analysis-display proxies carry opaque names such as epn, epp, ept, epv, epx, epz, eqb, eqd, eql, eqz, ere, ero, erq and enr. Reading a proxy constructor or a list conversion gives no hint of which native object is being built or copied. The names should be replaced with descriptive ones across this module and every caller, with no change in behaviour, allocation sizes or overload sets. That way anyone reviewing ownership and finalization logic can tell what each call does without tracing it back.

Today this part of Module1 is a set of small factories. epn allocates a 16-byte color entry with @new, and its overloads delegate to one another. A color-only call forwards with a value of 0.0, and the two-argument form calls ConstructColorEntry. Each settings type has a pair. One form allocates a fixed size (16, 48 or 40 bytes depending on the type). The other allocates and then memmoves the same number of bytes from another proxy's native object. eql builds a 72-byte AnalysisResultSchema from a name and description, or from another schema by reading its two AString fields through guh. eqz and ere fill 72-byte point lists. ero and erq build 40-byte value and vector holders, either from lists or by copying another proxy. enr turns a native color entry into a managed AnalysisDisplayColorEntryProxy, or null.

The code has no bug. The problem is that the names hide all of this. A reader of AnalysisDisplayVectorSettingsProxy sees Module1.eqb() and has to jump here to learn that it allocates 40 bytes. The same module already uses readable names like ConstructColorEntry, DoubleListToNative and XYZListToNative, so these three-letter identifiers stand out. Other files are moving toward names such as DestructVectorSettings, GetCurrentApplication and MayFreeOnFinalizer. I want this file to match.

I'll name each factory New plus the type without its AnalysisDisplay prefix: NewColorEntry, NewColorSettings, NewLegendSettings, NewColoredSurfaceSettings, NewMarkersAndTextSettings, NewDiagramSettings, NewVectorSettings and NewDeformedShapeSettings. Types outside that family keep their full name: NewAnalysisResultSchema, NewFieldDomainPointsByParameter, NewFieldDomainPointsByXYZ, NewValueAtPoint and NewVectorAtPoint. enr becomes CopyColorEntryToManaged. I won't use ConvertColorEntryToManaged, because that name already exists as a thin wrapper that calls enr, and reusing it would give Module1 two methods with the same signature. I'm keeping the overloads rather than splitting them into names like NewColorSettingsCopy. Proxy constructors already pick the right overload through the argument they pass, so keeping them means the call sites only change the method name.

There are some edge cases. Every overload set has to be renamed together. If epn(color) is renamed but the epn(color, value) it forwards to is not, that call no longer compiles, and mixing old and new names would be confusing anyway. The copy forms of NewValueAtPoint and NewVectorAtPoint call the list forms. Those internal self-calls must change along with the definitions. So must the list-conversion loop that calls enr for each 16-byte element. I must not touch sizes, memmove lengths, the guh offsets or the 0.0 default. guh stays as it is, since I don't yet know what it does well enough to pick a name for it.

Beyond this file, every caller has to follow. That includes the proxy constructors for the vector, deformed-shape and color settings, the schema proxy, and ConvertColorEntryToManaged. It also includes the other proxies I haven't opened yet: legend, colored surface, markers and text, diagram, value and vector at point, and the field-domain types. I still need to search the whole project for each old name, including any reflection or string lookups, before I'm sure nothing is left. The doc comments that mention gty should say MayFreeOnFinalizer so they match the renamed helpers elsewhere.

A test can't see names, so it should pin down behaviour. Copy-constructing each settings proxy should give an independent native object with identical bytes, and disposing one should leave the other usable. A color entry built from just a color should read back a value of 0.0. A schema copy should keep its name and description. Value-at-point and vector-at-point copies should round-trip their lists. A null native color entry should convert to a null managed proxy. A clean build also confirms that no caller still uses an old name.